The comments above the scenario tests in this file each start with a "Job N:" label (Job 1 through Job 7). Those labels point to a work breakdown that the file never explains. A reader cannot tell what a "job" is or why two tests share a number, so the labels add noise and will mislead once that numbering stops meaning anything. Each comment should simply state what its test checks. Test behaviour, test names and the rest of the wording should not change.

Today every [Fact] in this file carries a one- or two-line comment that opens with "Job 1:", "Job 2:" and so on up to "Job 7:", followed by a plain description of the scenario. Some numbers cover one test. Others cover several: Job 6 sits above EnemyIndicatorShowsUntilTheHeroTurnsTowardTheEnemy, TheHeroWalksAimsAndMeetsItsTriggers and InstructionsFollowTheHero, and Job 7 above both achievement tests. The descriptions are accurate and useful. The prefix is the problem.

The cause is simple. The numbering groups tests by how the work was split up, not by anything in the game or the test code. Nothing in the namespace or the tests defines a "job". A reader will probably look for a matching concept in the code and find none. The labels also imply an order or dependency between the tests, and there is none: each is a separate Fact.

I could swap the labels for something meaningful, such as region markers, nested classes per area, or xUnit traits. That would bring structure the file does not need right now, and traits would change how tests get filtered. The test method names already say what each one covers, so the lightest fix is right. I drop the "Job N: " prefix and capitalise the first word that follows, so "the mission pop-up at the start" becomes "The mission pop-up at the start", "on level 12" becomes "On level 12", "while frozen" becomes "While frozen", and so on. Every other word stays as it is.

There are a few edge cases. Three comments run over two lines: the freeze one, the enemy indicator one, and the walking and triggers one. Only the first line changes. The second lines are plain continuations that already start in lowercase mid-sentence, and they stay that way. One comment begins with "instructions 2, 3 and 5", which becomes "Instructions 2, 3 and 5 on the first plays of world 1." I also need to catch every label, Job 1 through Job 7 including the repeats, so none is left half-cleaned.

While I am going over comments, I want to check the neighbouring test file with the static Play(level, arrows, coins, unlocked) helper. Its comment says the helper sets up world 1, level n, the way LevelSelection's Play leaves it, "the level-1 instructions already seen". What the helper really marks as seen needs a look. If it also covers the level-3 instructions, the comment should say so. Otherwise a reader of the instruction tests here would get the wrong idea of the starting state. InstructionsFollowTheHero checks instructions 2, 3 and 5 in world 1, so that starting state matters for reading it correctly.

This is a comment-only change, so no new test is needed and none should change. What I have to confirm is that nothing else moved. Attributes, method names and bodies stay the same, so the file must compile exactly as before and the suite must pass as before. That includes the assertions on TextOf("MissionText"), Active("AnimalIndicator"), Shown("FailReason"), Active("LevelComplete") and the achievement log count. Running the whole suite once afterwards is enough to pin that down.